Several local variables in the report code have names that do not say what they hold. Examples are `imgGrh` for an image loaded from a file, and `worksheetx` for the last sheet of the output workbook that copied sheets are placed against. Related files have the same problem, such as the misspelled `charactorRanges`, `tmpg`, and the romanized `syoyu`. Maintainers have to work out what each one means from context. Please give these variables clear English names that describe their role, with no change in behavior.

In `CreateImage`, the code opens a `FileStream`, builds a `System.Drawing.Image` from it into `imgGrh`, closes the stream and returns the image. In the two sheet-copy paths, one for a single source `book` and one for `books[count]`, the code reads `workbook.Sheets().Count`. It fetches the sheet at that index into `worksheetx` and then calls `bookSheet.Copy(worksheetx, false)`. If the copy fails, it sets `ErrorNo.CantUpdateNewExcelFile` and jumps to `FINALY`. The cryptic names do not describe the values, which is the whole problem. The sheet-copy logic is otherwise fine.

I'll rename `imgGrh` to `image`. `worksheetx` holds the sheet at index `sheetCount`, the workbook's last sheet, so `lastSheet` says exactly what it is. It needs to change both where it is declared and where it is passed to `Copy`, in both copy paths. One declaration has an explicit `(Worksheet)` cast and the other does not. I'll leave that difference alone, because touching it goes beyond a rename. The same pass covers the other files: `charactorRanges` becomes `characterRanges`, `tmpg` becomes `graphics` in both metafile blocks, and `syoyu` becomes `owners`. I need to check that no new name shadows an existing local or field in its scope. `graphics` and `image` are the likely clashes, so those get a look, along with any other place that refers to these names.

No behavior should change. The build plus the existing tests are the real check. A useful regression test merges sheets from one workbook and from several, then asserts that the copies land after the last sheet with the expected names, and that image loading still returns a usable image.